Several methods in the interior department class use local names that say nothing, such as flag, flag2, num, value2, population2 and colonizedStarSystem2. Turn-end validation, siege start, free super-colonization notice, population boost checks, decolonization orders, population transforms, resource improvements and planet colonization are all hard to read and review because of this. The comments already explain intent, but the variables don't match them. I want these locals to have names that say what they hold, so the code reads on its own. Behaviour must not change at all: same notifications, same orders, same transfers, same turn-blocking.

The code works, but its locals are anonymous. In EndTurnValidator, flag is the value that decides whether the turn may end, and flag2 records whether any of the empire's systems can emigrate to a given outpost. The siege loop names the system under test colonizedStarSystem2. The super-colonization check stores the ceiling of TurnsBeforeNextFreeSuperColonization in num. The population boost check puts the negated cost in num and passes it by ref to IsTransferOfResourcePossible. The rest follow the same pattern: a num for the transform count, a num for an interpreted resource amount, population2 and populations2 for the destination side of a transform, and value2 for the system looked up at the planet's node. Readers have to rely on the comments to learn what each one means.

I'll give each local a name that states its role. The turn result becomes canEndTurn, the inner flag becomes hasMigrationProvider, and the inner loop system becomes sourceSystem. The siege candidate becomes candidateSystem. The turn count becomes turnsBeforeFreeSuperColonization. The negated cost becomes signedCost, which fits the existing comment about a signed change to the stock. The destination pair becomes destinationPopulations and destinationPopulation, which matches the existing population and populations names on the source side. The transform count becomes transformCount, the formula result becomes resourceAmount, the roots check becomes canUseRoots, and value2 becomes colonizedStarSystem. Other options would be pulling helper methods out or reshaping these loops. That would widen the review and risk changing evaluation order, so I keep this to renames only.

Evaluation order is exactly what I must not touch. The compound canEndTurn &= !NotifyUnusedTimeBubble() still has to evaluate its right side every time, so the unused-bubble notification fires even when an outpost has already held the turn. I must not turn it into a short-circuit form while tidying. The ref argument to IsTransferOfResourcePossible keeps the same variable, just renamed. In the transform code, the source transfer still uses -transformCount and the destination still uses +transformCount with IgnoreInvinciblePopulation false. The edge-triggered assignment to superColonizationWasFree still compares against zero in the same way.

I need to check that no new name collides with another local in the same method. Renaming value2 to colonizedStarSystem in the planet colonization handler is only valid if that method has no other colonizedStarSystem in scope. I need to confirm that against the whole method before I commit to the name. In EndTurnValidator, the outer loop already uses colonizedStarSystem, which is why the inner one becomes sourceSystem and not anything closer to it. All these variables are method locals, so no other file should need to change. I'll still build to confirm.

I also need to review comments that mention the old names. A search-and-replace on "flag" would reach the comment above OrderDecolonize. That comment describes the boolean arguments to the order, not the local variable, so I need to read its wording afterwards to be sure it still makes sense.

There is no new behaviour to test. The checks are that the project compiles and that existing behaviour holds. If there is coverage around turn ending, it should pin down three things. EndTurnValidator returns false and raises one EventOutpostHasNoMigrationProvider per qualifying outpost. The time-bubble notification still fires in the same call. EventEmpireFreeSuperColonization fires only on the turn the count first drops to zero or below, and not on the turns after that.